Enums across the project use inconsistent names for their "no value" and sentinel members (NO_UNIT, NONE_LIVING, None, UNKNOWN, UnDefined, COUNT, and so on). We want one uniform naming, so that "none" reads the same everywhere and call sites stop drifting apart as the enums are unified.

In this file, BattleCardButton's init code rejects a card whose unit list contains UnitTypes.NO_UNIT, logging "Failed BC init #3.7" followed by the card name and returning false. For leader cards it builds _units from GetLeaderType(_level) and adds the type only when it is not NO_UNIT. Elsewhere the same "no unit" idea appears as NONE_LIVING or None, so UnitTypes is being collapsed to a single NONE member. Every reference has to move with it, or the project stops compiling. The behaviour here should stay the same, provided NONE really is the value GetLeaderType returns for "no leader." That still needs checking wherever LeaderCardData and the card data populate it.

I'm doing a straight rename of the comparisons rather than adding a helper like IsNone, because the other call sites (LeaderStatsIndicator, ChooseLeaderButton, LeaderTalentIndicator) all compare directly, and the goal is consistency. Serialized enum values are a concern. If NO_UNIT, NONE_LIVING and None had different ordinals, saved data or inspector fields may now map to a different member. That needs checking in the enum definition. A test should confirm that a leader card whose leader type is NONE ends up with an empty _units list, and that a regular card listing NONE fails init.